The loops that reset the highlighted "Touvlo" columns use a loop variable named `velone`. It says nothing about what is being iterated, and every script in the project repeats the same name. I want these loops to read clearly and consistently across the scripts, with the same behaviour as now.

In `boxaway`, after the push with `AddForce`, a loop runs over every object from `FindGameObjectsWithTag("Touvlo")`. It sets each one's renderer material back to `theOldMaterialtouvlo`. It also tries to set `isselected` to 0 on its `Touvla` component, and the empty catch swallows the failure when that component is missing. The variable `velone` is unclear and does not match the tag or the component. Naming it `touvlo` ties it to both. This is a pure rename, so the material reset and the try/catch stay exactly as they are.

A loop over the same tag appears in `Touchplatform2`, `touchvareli`, `TouchPlatform`, `Touvla` and `TouchTheDoor`, and all of them need the same rename so the scripts stay consistent. In `TouchTheDoor` I also drop the redundant `.gameObject` on what is already a GameObject, which does not change behaviour. The rename is local to each loop body, so nothing outside it changes. No new test is needed. Compiling the project and checking that clicking still clears the column highlights is enough.